When a record's BuildingApplication property returns null, CheckAllRequired throws a null reference exception instead of reporting the missing link. A null link should be reported as a required-field error, the same as an empty (IsNullRec) one, so callers get an ordinary validation result rather than a crash.

In CheckAllRequired, the call to CheckRequiredIDs on BuildingApplication is already guarded by a null check. The test that follows is not guarded. It casts BuildingApplication to IComponent and reads IsNullRec directly, so a null property throws before the failure can be recorded. When it is null, oChildResult stays Result.Success. The other conditions, IsNull("APBLDGKEY") and the child result, would not catch it either. The simplest fix is to add a leading BuildingApplication == null clause to the same condition. Short-circuit evaluation then skips the cast and IsNullRec, and the existing branch adds oChildResult and the 3512000 Fatal "Component_ErrorRequired" result. Null and null-record cases share one path, with no duplicated error construction.

The same unguarded pattern exists in sibling components for BuildingApplication, ValuationSetup, ReviewType, InspectionType, Review, ApplicationType and ProcessStateStatusCheck, so they all get the identical guard. A test should set BuildingApplication to null and assert that CheckAllRequired returns the 3512000 error rather than throwing.